The project examination dialog's search and double-click no longer work against the current document workspace. Searching for a piece of text should list every item whose code or name contains it, ordered by the chosen field, with the items under each match shown beneath it. Double-clicking a listed item should take the user to that item in the workspace, as other navigation does, so they can get back with the usual back navigation. Today the dialog still depends on the old sheet and runtime-context plumbing and on a dictionary lookup for specialities, so users cannot search a project and jump to what they find.

When the focused item is opened, the dialog reads the node's value with GetNodeValue and splits the item's Value on dots. If the first segment is above 4, it hides the active sheet unless that sheet is a DzllBzFrm or HzbFrm. It then sets DirectedXmItem on the AppRuntimeContext it gets from amhu's service provider. IsDwgcOfDocument also walks a category list it pulls out of DocDbDictionary. All of that is the old sheet model. The dialog now receives a DocumentWorkspace, so I want it to read the item from the node's tag, take the code from BH, and ask the document's SpecialityClassify whether a speciality matches. The other choice would be to prop up the old context objects. That would keep a second way of reaching items alive just for this dialog, so I am not doing it.

The open path should go through the workspace's own navigation, so that opening an item leaves an entry in Locations.BackwardStack. The first-segment rule stays as it is: "6.1" gives 6 and opens, while "3.1" gives 3 and is ignored. Exceptions stay logged, not rethrown. A node with no item in its tag should do nothing.

The test should pin the search and the jump from start to finish. It takes the project with a wall and adds a footing "6.1 砖基础" with a child "A3-1 砖基础 M5", plus an unrelated "平整场地". It searches for 砖 ordered by code. The expected tree is the wall, then 6.1 with A3-1 indented under it. The child does not appear again at the top level, and 平整场地 is left out. The test then focuses the second root, raises a double-click, and asserts that the last entry on the backward stack is the footing itself. The focused node is the second root because the wall's code, 010401003001, sorts before "6.1".